The Company Profile service has no end-to-end test of availing it. One test exists that opens the services list, shows a card's details and launches the wizard, but nobody checks that completing the Company Profile wizard actually persists what the client typed. That includes the uploaded logo, mission, products or services, team members and awards. Nobody checks either that the availed service then appears in the client's availed-services table. I want that flow covered so regressions in the wizard's steps, its data binding or its submission are caught before they reach clients.

The suite already has helpers I can lean on. Only pulls the single stored availed record from the stub data, and there are Open and Click helpers, plus ClientWithBusiness for a client that owns a business. The existing test only proves the wizard dialog appears, and it stops before any input. What's missing is a way to type into a particular field. The wizard's MudBlazor text fields have no stable ids, so I'll find inputs by their visible label. I'll add a small Fill helper that looks at .mud-input-control elements, matches the label text, and changes the inner input or textarea.

Matching by label has a catch. Wizard steps can stay in the DOM while hidden, and repeated sections such as a newly added product row can reuse a label. So I limit the search to controls inside .d-block or .d-flex containers and take the last match, not the first. That should land on the field the user just added or can currently see. I prefer this to adding test ids in the component markup, because it exercises the UI the way a user reads it. If the container classes turn out to differ between steps, I'll need to revisit the selector.

The test walks the whole wizard for CProfileDialog. It waits for the business name "Harborline Foods" to show, then uploads a tiny PNG through the InputFile component, using the first bytes of a PNG signature. Then it goes step by step with Next, filling Mission, adding one product or service, one team member and one award, and ticking every confirmation checkbox before CONFIRM. The upload is the fragile part. The component probably pushes it through the blob storage endpoint, so the stub has to accept it, and what comes back should be a path starting with /api/BlobStorage/files/.

The assertions need to pin the result down. The success message appears. Exactly one availed record exists, named "Company Profile". Mission matches. Each collection holds exactly one entry with the typed value. CompanyImage points at blob storage. Last, I render the dashboard's AvailedServices table with the providers and check that "Company Profile" shows up in its tbody. That confirms the stored record actually reaches the client's list, not just the stub.